Two order-handling loops misbehave. When changing or deleting items and none of the requested items are still in the order, nothing is submitted and the service keeps looping forever instead of finishing. In the payment flow, if closing the order fails once after the payment item is submitted, there is no second attempt, so the order can stay open. Changing items should stop when there is nothing to submit, and closing should be retried until it succeeds.

In the change/delete routine, the do-while loop runs until isSubmitted is true. Each pass rereads the order with GetOrderById. Items missing from it are logged and skipped, and only a non-empty set of changes reaches the submit branch. When every item is missing, that branch never runs and isSubmitted stays false, so the loop spins with no end. The comment even says the loop repeats. The fix is an else branch that breaks out when there is nothing to submit. That is better than forcing isSubmitted to true, which would be misleading. The failed-submit path still waits, logs through WaitAndLog and retries. I will update the comment to match.

In the payment routine, the outer loop submits the payment item, sleeps 750 ms, rereads the order and calls TryPayOrder once. If that fails, it logs, and the outer loop ends anyway because isSubmitted is true. The !isOrderPaid check after the loop then deals with the failure. Letting the outer loop retry would add the payment item a second time. So I will wrap only the reread and TryPayOrder in their own do-while, which retries until isOrderPaid with WaitAndLog between attempts. The cost is that a close that never succeeds now blocks in that loop, and the check after it probably needs a look. Tests should pin down three things: an all-missing item list returns without submitting; a failed close is retried without a second payment item; and a successful first close goes through once.